The DGV column configuration form has no field for the SQL column name used in insert and update statements. That value cannot be viewed or edited there. Users need to see and edit it next to the alias, and saving the form must keep their edits.

The save routine in Form_JK_DGV_Kolumny_Cfg copies each editor control into the config object o. That covers the data type from the combo, the select text, the alias and the not-null checkbox, but SQL_DataColumn_Name_for_Insert_Update is never written. The fix is one more assignment from JK_TextBox_SQL_DataColumn_Name_for_Insert_Update.Text, placed beside the alias because the two are closely related. The load side fills the same textbox from o.SQL_DataColumn_Name_for_Insert_Update just after the alias, so the save and load paths stay symmetric. I am keeping to the existing direct-assignment pattern and not adding validation here.

An empty textbox saves as an empty string. Whatever later builds insert or update SQL probably needs to fall back to the select or alias in that case, and I still need to check that. A test should round-trip a value through load and save and confirm that an empty value stays empty.